Parcel migration does not handle legacy land parcel rows whose ID is 0. Such a row is not a valid parcel identity and should not reach core.Parcel. Instead it should be left out, counted in MigrateParcels' second count, and written to the migration report under the Id column with value 0, so that operators can find and fix it.

MigrateParcels reads legacy parcel rows (ID, HopDongID, TramNongVuID, CanBoNongVuID) and returns a pair of counts. The existing test expects (2, 2) and only two rows in core.Parcel. The report lists one line per problem in the form table|id|column|value, such as a nulled ExtensionOfficerId or StationId, or an unmatched ContractId. Nothing seems to check the legacy ID itself. A row with ID 0 probably either lands in core.Parcel as Id 0 or fails on insert, and neither shows up as a clean report line. I plan to treat ID 0 as an invalid key. The row is skipped, the second count goes up by one, and the report gets "core.Parcel|0|Id|0", the same format the other problems use.

I give the zero-ID row a valid contract (1), a valid station (3) and officer 9, so the only thing wrong with it is the ID. The test then pins three things: core.Parcel still holds exactly rows 1 and 2, the counts become (2, 3), and the report contains the new Id line. I still need to check whether the report is ordered, since that decides where the new line appears in the expected list, and whether other migration stages should apply the same ID check.